Two things in the SNMP connection need fixing. First, writes to a controller always use the community "private", so a device set up with a different write community rejects every set. The write community should come from the program's settings under the key SnmpWriteCommunity, and stay "private" when that setting is absent. Second, in edit mode the child properties (action argument and command, user ID, password, controller mode get and set) run validation more and more times per change the longer they are used. Each change should trigger validation once, however often the properties are read.

Each of these property getters creates its SNMPProperty on first use. Then, whenever IsInEditMode is true, it does `PropertyChanged += ValidateChildProperties` on every read. C# events accept the same handler more than once. So every read in edit mode adds another copy, and one value change then calls ValidateChildProperties once per earlier read. Bindings and internal code read these properties often, so the copies pile up quietly.

I want to keep the attach in the getter, because the comment says the setter detaches the handler only in edit mode. A replaced property still has to be picked up on its next read, even if it was created before edit mode started. Attaching only at creation would miss those cases. The smallest change that stays correct is to remove the handler right before adding it. Removing a handler that is not attached does nothing, so the pair leaves exactly one subscription whatever the earlier state was. I apply the same change to all six getters so none of them is left stacking.

For the community, I add a public static readonly WriteCommunity to SNMPConnection. It reads ConfigurationManager.AppSettings["SnmpWriteCommunity"] and falls back to "private" on null. Only a missing key falls back; an empty value is taken as given. Because the value is read once when the type is first used, a changed setting takes effect after a restart. The Messenger.Set call in SNMPProperty.SetValue then passes this value instead of the literal. Reads stay on "public". I still need to check that the project references System.Configuration.

For tests, I want to pin down that reading a child property several times in edit mode and then changing it runs validation once. I also want a test that sets still go out with "private" when the setting is absent, so the existing device-fixture tests that expect sets to arrive keep passing unchanged.